IsVisible on function properties compares the metadata's visibility against a project-specific enum, but that metadata field is probably typed as the WPF Visibility enum. The reflection helpers then fail to build. I want the check to compile and keep reporting visibility correctly.

Today IsVisible returns true only when prop.Metadata.Visibility equals Zenlelio.Micro.FunctionPropertyVisibility.Visible and ShowAll is not ShowAllMode.NewlyCreated. The metadata's Visibility member is probably declared as System.Windows.Visibility. C# won't compare two different enum types with ==, so the comparison is wrong at the type level and this file doesn't build. I could cast one side, but that would rely on the two enums sharing numeric values. The more honest fix is to compare against global::System.Windows.Visibility.Visible directly. I'll keep the fully qualified global:: style the file already uses. I'll also check whether any other code still compares metadata visibility against FunctionPropertyVisibility.

The rule itself doesn't change. Only the exact value Visible counts, so both Hidden and Collapsed mean not visible. ShowAll equal to NewlyCreated still hides a property even when it is marked Visible. A test should cover four cases. Visible with a non-NewlyCreated ShowAll gives true. Hidden gives false, and so does Collapsed. Visible combined with NewlyCreated gives false.